The `DataBaseHelper` class has two `Save_selectedTrace` overloads that do unrelated things. The parameterless one persists `selectedTrace`. The one taking a string key writes a per-track unlock flag, such as `firstTraceMorning`, and returns it. It never touches `selectedTrace`. Readers and callers, including the home screen's unlock code, keep having to be warned about this in comments. The string-key method should get a name that says it saves a track flag.

Right now `Save_selectedTrace(string key)` switches on the key, writes the matching CommonData track field through PlayerPrefsHelper, and returns it. Unknown keys write nothing and return 0. `Load_Trace` calls it from its default branch and from its catch block. The catch path persists the field's in-memory value when the key is missing. The overloading is the whole problem: the comments on the parameterless overload and in the keyed method exist only to explain that the keyed version doesn't save `selectedTrace`. I'll rename the keyed method to `Save_Trace`, which pairs with `Load_Trace`. That is better than adding more comments or renaming the parameterless method, because the parameterless one really does save `selectedTrace` and its callers can stay as they are.

This is a pure rename, so the signature, switch body and return behaviour stay identical. Every call site has to move: both calls in `Load_Trace`, and each unlock case in `UserActions_Home`, where a CommonData field is set to 1 and then saved by key. Any other callers of the string overload still need a look, but the compiler will flag them, since the old name will then resolve only to the parameterless overload. I'll update the comments too: drop the "despite the name" warnings and point `Load_Trace`'s maintenance note at `Save_Trace`. A test should check that `Save_Trace` with a known key persists and returns that field, that an unknown key returns 0, and that `selectedTrace` is untouched.